In the graph control's code, some local variables have cryptic names: the arrow format copy in the light colour theme branch is called `arrowL`, and in the frame-capture routine the stream and bitmap are called `s` and `cap`. These short names make the code harder to read and review. Give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

In the theme switch, the light branch copies `cursor.ArrowFormat` into a local named `arrowL`, sets its colour to opaque black, and assigns it back. Since `ArrowFormat` is copied, changed, and written back, it is probably a value type. In the capture method, `dxSurface.CaptureFrame()` gives a `CapturedFrame`. Its `GetStream()` result is held in `s`. `Image.FromStream(s)` is cast to a `Bitmap` named `cap`, and `cap.GetHbitmap()` fills `hBitmap`. The "L" suffix and the one- or three-letter names say little. I'll rename them to `lightArrow`, `stream`, and `bitmap`.

This is only renaming, so the nesting of the using blocks must stay as it is. The existing comment relies on that order: the stream has to remain open until the GDI bitmap has been created. I should check that `stream` and `bitmap` don't shadow any field or outer variable in that method. The same applies to `lightArrow` in the switch, because the other cases may declare their own arrow locals in the same scope. No new test is needed. A build, plus the existing capture and theme behaviour, is enough to confirm nothing changed.